Several async button handlers in DeviceControlForm, including the CSV user import, the template upload and Pull Names from Device, wrap each of their returned status messages in an explicit cast to object. The casts make the handlers harder to read and suggest a type problem that probably does not exist, since other returns in the same lambdas pass through RunAsync without one. The handlers should return their messages as plain strings while compiling and behaving exactly as before, with the same text shown to the user for each outcome.

Right now the lambdas handed to RunAsync return a mix of things. The import handler and the template handler both return ZkResult<bool>.Failure("Not connected") when EnsureConnectedAsync fails, yet their other exits return strings cast to object: "Cancelled.", "File has no data rows.", and the "Applied {applied} user(s)…" summary. PullNamesClick casts every early-exit string the same way. The casts look like a leftover from a time when the lambda's return type had to be inferred. They are inconsistent, because the ZkResult returns in the same lambdas have no cast.

The key question is whether dropping the casts still compiles. That depends on RunAsync's parameter type. If it takes a concrete delegate, probably Func<Task<object>> or a nullable form of it, the lambda is converted to that target type. Each return expression only needs an implicit conversion to object, which string and ZkResult<bool> both have, so the casts do nothing. If RunAsync were generic in its result, the casts would matter. With them gone, the import lambda's mix of ZkResult<bool> and string would have no common type and would not compile. Before removing anything I need to confirm that RunAsync's signature is non-generic. That is the one thing this cleanup rests on.

I am removing the casts rather than adding them to the ZkResult returns for consistency, because the target type already fixes the result type and extra casts only add noise. Behaviour does not change. The same string objects reach RunAsync, so whatever it does with the result, whether it calls ToString or checks the type to show a status, sees identical values. The interpolated summary and its optional ", {failed} row(s) failed" suffix are still built by string concatenation before being returned, so the text is unchanged. A similar removal of a cast in ChunkDownloader appears to be part of the same tidy-up, but it has its own arithmetic to check and is a separate concern.

There is little to test beyond the build itself. If anything, a test could pin down that each of these handlers still reports its exact message for cancel, empty file, not connected, unknown serial number and missing gateway or database. It should also check that the applied and failed counts still show up in the summary.